The shared data and web libraries now live under the PelsaVio root namespace instead of ShanRui, but this template management page and many other pages, services and code-behind files still name ShanRui.Web and ShanRui.Data. Those references no longer match the libraries, so the site cannot build or run against them. Every reference needs to point to PelsaVio across the whole site. Template listing, install, delete, role checks, default-template tracking and the hidden login must all keep behaving exactly as they do today.

This page manages site templates, and it reaches into the shared libraries through fully qualified names. It reads and writes the default-template marker in App_Data/DefaultTemplate.txt with ShanRui.Web.FSO.ReadFile and WriteFile. Bind lists the template folders with FSO.FolderLsit. Installing a template deletes the master directory's folders other than those whose path contains "Default" with FSO.Del, copies files with FSO.Copy, then rewrites each file and gives it a .master extension. In the row-bound handler, the enable, update and delete buttons are gated by ShanRui.Web.ManagerLogin.ValidateRole with the keys "D_Template.aspx_a", "_b" and "_c". PostLogin opens a database through ShanRui.Data.DbFactory and the IDb interface.

The library namespace is now PelsaVio, so every one of these qualified names resolves to nothing. The fix for this file is mechanical: swap the ShanRui prefix for PelsaVio at each call site. The method names, arguments and comments stay as they are. That includes the misspelled FolderLsit, which I leave alone because renaming it belongs to the library, not to this page.

This file writes the full name at each call. Other files import the namespace once with using directives. I could add a `using PelsaVio.Web;` here and shorten the calls, but that would mix a style change into a rename. Keeping the fully qualified form keeps each edit a one-for-one substitution and makes it easy to confirm the new name is the only difference. It also avoids any new ambiguity if this page already pulls in other namespaces that define a type called FSO or DbFactory, which I'd want to check before adding imports anyway.

The rename has to be complete or nothing builds. The member administration page has the same pattern: DbFactory, IDb, ManageSiteInfo.SiteLanguage and ValidateRole. Several pages, services and code-behind files only need their `using ShanRui.Data;` and `using ShanRui.Web;` lines switched. The message page also constructs ShanRui.Data.Xml.XmlProvider directly, so nested namespaces need the same treatment. After editing, I should search the whole solution for "ShanRui" once more. That search should cover web.config, markup files with Import directives or Register tags, and any assembly references, since a leftover outside the .cs files would still break at runtime.

I also need to check a few strings that look like namespace text but are not. The role keys such as "D_Template.aspx_a" are stored identifiers and must not change. The App_Data paths, the "Default" folder check and the $HeadContent$ and $BodyContent$ placeholders are all unaffected. The task is only to repoint references, so no logic should move.

For verification, the first check is that the solution compiles with no remaining ShanRui references. Then I'd run a manual pass on this page. The template list should load and highlight the template named in DefaultTemplate.txt. Installing a template should produce .master files and update the marker file. Deleting a template should remove its folder. A manager lacking the _a, _b or _c roles should see the matching button disabled. The hidden login should still open the database and authenticate. The member page's search and delete, and the message page's XML-driven expression list, deserve the same quick check.